View-model base classes still import DorvaTor.Model.HELPERS. They also only accept a ready PropertyChangedEventArgs when raising property changes, so every property needs its own args object. Drop the dependency on the old helpers namespace, and allow notifications to be raised by property name as well.

This base class raises PropertyChanged only through OnPropertyChanged(PropertyChangedEventArgs). It also imports DorvaTor.Model.HELPERS, which the base classes are being detached from. Once that namespace is gone, derived view models probably lose whatever name-based notification they relied on from there. I'll drop the using and add an OnPropertyChanged(string nazwaWlasciwosci) overload. It just wraps the name in a new PropertyChangedEventArgs and forwards to the existing method, so there is one real raise point. A sibling base class gets the same string overload plus expression-based and RaisePropertyChanged/NotifyPropertyChanged aliases. Here I keep only the string form.

The event-args overload stays for hot paths. It pairs with the per-namespace static classes of cached args that are appearing elsewhere. Other files that used the old helpers namespace need their usings cleaned up, and the build has to be checked for anything still referencing it. A test should subscribe to PropertyChanged, call the string overload, and confirm the handler receives this as sender and the exact property name.